On the requisition (领用) form, picking a product for each line through a dropdown column inside the item grid is awkward. The grid also cannot show product names for existing lines in a plain way. Users want to choose a product from a selector above the grid and add it as a new line, as the purchase form now does. Product names should show in the grid for saved lines too.

Right now the form binds the product list to item_pro, a combo-box column in dv_item. It loads items from x_lyitem with only item_pro, item_amount and item_price. The grid depends on that column to turn ids into names, and entering lines there is clumsy. The purchase form is getting a product dropdown, ddlpro, plus an "添加商品" button whose shared static helper, BuyFrm.AddLine, appends the chosen product with quantity 1. I'll reuse that helper rather than write a second copy, so both forms behave the same.

With the combo column gone, the grid needs the name from the query itself. So I left-join x_product on pro_id = item_pro and select b.pro_name second. That matches AddLine's row order of pro, name, amount, so the rows it appends land in the right columns. The left join keeps lines whose product no longer exists; their name is simply null. The product list now binds to ddlpro instead. The designer needs the label, dropdown, button and a pro_name text column, plus a taller panel. Unlike the purchase form there's no money total, so I won't recalculate anything after adding a line. A test should add a product through the button and check that the saved line has the right product and amount.